The batch import has several faults. A scanned request is processed as NAME.HLD, but its answer and report come out as NAME.HLD.ANS and NAME.HLD.RPT instead of NAME.ANS and NAME.RPT. When the gateway cannot be reached, the empty reply ends the run and leaves the working file open. Unreadable or tag-less request files also leave files open. The ZIP sent on a line is the street address. With an ExpDateFormat other than "0", the expiry field is rebuilt instead of being sent as it is. The wait cursor stays on after a run. All of this needs fixing.

The request-processing routine reads the request XML through `fs`, opens `results_file` (the .ZZZ working file), and then posts each request to the gateway. Its early exits skip cleanup. If loading the request XML throws, the catch block shows "Error reading XML" and returns with `fs` still open. If there is no `<requests>` tag, the routine returns with both `fs` and `results_file` open. Each of these exits needs to close what is open at that point before it shows its message. Only `fs` is open on the first path. Both are open on the second.

The worse case is the reply. `doctemp.LoadXml(response)` runs without protection. An existing comment already says that a reply that is not well-formed ends the run and leaves the .ZZZ file open. An unreachable gateway gives an empty string, which is exactly that case. I could wrap the whole loop body and skip the request, but then the request gets no line in the answer file or the report. I would rather catch only `XmlException` at that call and load a synthetic reply in its place, with response "Error", responsecode 2, and a description that carries the parser message passed through `Utility.XMLEncode`. The code after it then reads `rootReply` as usual, and the request is written out as declined with a reason. Other exception types still propagate. I am deliberately limiting the catch to bad XML.

Naming is the next problem. AutoScan renames NAME.REQ to NAME.HLD before processing, and `Filename` is that .HLD path. `ReportFile` and `outfile` only replace ".REQ", so the result is NAME.HLD.RPT and NAME.HLD.ANS. A caller watching for NAME.ANS never sees it. I will add a replace of ".HLD" next to the existing ".REQ" one in both places. The "append .RPT/.ANS if missing" fallback and the upper-casing stay as they are. The report header still names the .HLD file it processed, and the tests expect that.

Two field-mapping bugs are in the line parser. The first is that `zip` is assigned from `taldeto_b.address`, an obvious copy slip, so it should read from `taldeto_b.zip`. The second is in the expiry handling. The block that splits "1225" into `expmonth`/`expyear`/`trackdata` only runs under ExpDateFormat "0", but the recombination `expdate = expmonth + expyear + trackdata` sits after that block and runs for every format. With any other format, `expdate` is overwritten with parts that were never filled for this line, probably empty or left over. Moving the recombination inside the format-"0" branch leaves the field untouched for other formats, which matches what the comment should say. One edge case is an expdate shorter than four characters under format "0". It still goes through the recombination, and that behaviour does not change.

Finally, the end of the run re-enables `REQ` but sets `Cursor.Current` to `WaitCursor` again. That should be `Cursors.Default`. The .HLD and expiry fixes also need the AutoScan tests updated. `Scan` needs an ExpDateFormat parameter, and the L format test should expect L1.ANS and L1.RPT while still seeing the .HLD name inside the report.

The tests should pin down several things. A scanned file should produce NAME.ANS and NAME.RPT with no .HLD in either name. A line under ExpDateFormat "1" should keep its expiry exactly as given, and "0" should still split and rebuild it. The ZIP column should reach the gateway as the ZIP, not the address. A gateway that returns an empty body should give a declined line carrying the "Reply is not valid XML" description, and the run should finish with the .ZZZ file released. A request file without `<requests>` should not leave the file locked, so it can be moved or deleted afterwards.